When the T-Mobile/ST (TalvoZo) settings haven't been set up, the error says to call InitBasicAuthentication() first, but that is the wrong initializer. Integrators who follow the message do not get past it. The message should name InitTalvoZoSettings(), the call that actually initializes the TalvoZo configuration, so the fix is obvious from the error.

Two places guard on _talvozoConfig being null. One is the path that builds a RaTalvoZoConnector from its UrlAddress, Username and Password before showing the personal-number dialog. The other is PutActivationInfoToTalvoZo. Both throw a TelviLixException with ErrorCode.BadParameter, and both tell the caller to run InitBasicAuthentication(). That method probably sets up something else, while _talvozoConfig is filled by InitTalvoZoSettings(). The message most likely came from copying the check and never updating it.

I only want to change the text in both throws. The null check, the exception type and the error code stay as they are, so callers that branch on ErrorCode.BadParameter are unaffected. I still need to check that InitTalvoZoSettings is the exact public name on the COM interface and search for any other copies of the old message. A test should call PutActivationInfoToTalvoZo without initializing TalvoZo and assert that the message mentions InitTalvoZoSettings().